The connection classes describe their lifecycle with a mix of state names: Ready and Disconnected both mean "not connected", next to Connecting and Connected. Code that reacts to the state has to check several values for the same situation. The wanted outcome is one open/opening/closed vocabulary, with a single closed state, used the same way by every transport.

Today the SignalR connect method switches on State. For Connected, Connecting or any other value it returns at once. Only Ready, Disconnected or ConnectionError start a connect: it sets Connecting, waits for the device's acknowledgement through tcs, then sets Connected. Disconnect disposes _connection and sets Disconnected. With the shared enum moving to Open, Opening and Closed, Ready and Disconnected fold into Closed, so the trigger case becomes Closed or ConnectionError. I am renaming rather than adding aliases so the two "not connected" meanings cannot drift apart again. The default branch still returns, so any state outside those cases is ignored, which is the same as now.

The serial and TCP connections need the same state renames, plus the ConnectionError renames: Undefined becomes General, PermissionDenied becomes AccessDenined (an unusual spelling), NetworkUnreachable becomes HostUnreachable. Comments there that still say "Undefined" or "Disconnected" should probably be updated. The constructor's initial state, and any UI that checks for Ready, still need a look. Tests should check three things: connect proceeds from Closed and from ConnectionError, it is a no-op from Open and Opening, and disconnect leaves Closed.